Cancelling a reload from the client does nothing useful. A reload that is still running keeps going until it finishes, so a long refresh cannot be stopped. The cancel request should reach the engine while the reload is in progress, and the pending reload should then fail with an error saying it was cancelled. That lets users abort slow refreshes on large sources.

Today CancelReloadAsync goes through the ordinary PostAsync path. That path probably takes the client's one-request-at-a-time lock, and a running reload holds that lock. So the cancel waits behind the reload it is meant to stop and only goes out once the reload is done. In the existing test, CancelReloadAsync is called when no reload is running, so it only proves that the call does not throw. That check tells us nothing, and I am dropping it from that test. The fix is to send the cancel through PostRawAsync and ReadJsonAsync, which skip the lock, and to dispose both the response and the parsed answer. I will add a remark to the method saying why it bypasses the lock. I still need to check that PostRawAsync really does not take the lock and that nothing else depends on cancel being serialised.

The new test has to catch a reload actually in flight. It connects ten sources to one file while the file is empty, so connecting is cheap. Then it fills the file with 1,000,000 lines and starts ReloadAsync with refresh on. After a short delay it cancels. The test should assert that the reload task throws EngineException with "cancelled" in its Details, then close live so later tests start clean. There is a timing risk: if the reload finishes before the cancel lands, the test fails. The large file is there to make that unlikely.